System logs from the action log filter go through whichever ISystemLogProvider happens to resolve, not through the connection type configured for employee authentication. An HTTP-configured deployment may still log over gRPC. Logging should follow the same configured connection type as authentication and authorization do.

The factory already has CreateEmployeeAuthorizationProvider. It gets every registered IEmployeeAuthorizationProvider and keeps the one whose EmployeeGrpcClientConnectionType matches _options.EmployeeAuthenticationConnectionType. If none matches, it throws a descriptive exception. System logging has no such path. ActionLogFilter takes ISystemLogProvider directly, so the container's last registration wins. To select by connection type, ISystemLogProvider has to derive from IAuthenticationConnection. I'll add CreateSystemLogProvider to IAuthenticationConnectionFactory and its implementation, copying the authorization method's selection and error message. I'll use that method rather than inventing a separate lookup, so all three selections behave the same.

Other parts have to change with it. HttpSystemLogProvider needs registering next to GrpcSystemLogProvider. AddEmployeeAuthentication has to copy EmployeeAuthenticationConnectionType into the configured options, or the factory always compares against the default. ActionLogFilter and PermissionFilter should resolve their providers through the factory. A test should pin down that each configured type yields the matching provider, and that a type with no registered provider throws.